The game no longer compiles because the plane controller refers to enum members and a message-box overload that the touch, tween, options and native-bridge code do not provide. These include touch events, the tilt control mode, easing curves, animator end actions, animator end events and the message type for the "Enjoy it !" popup. Other menus and helpers have the same problem. The references need to match what those libraries really expose, and gameplay should behave as intended: firing in tilt mode, colour cycling, crash flashing and the restart animation.

Right now the Plain controller uses names that do not match the enums it works with. The screen-touch handler checks for TouchEvent.Began. The firing logic and the per-frame movement branch test ControlMode.Accel. The tweens pass EaseMode values such as InQuart, OutQuart and OutSine, and all but the retro-handle tween also pass AnimatorEndAct.Destroy with a callback that waits for AnimatorEvent.OnEnd. ResumeGameFromTrailFreeze calls ShowMessageBox with XcodeMessageType.Full and a single string. The other scripts make the same kind of mismatch with their own variants: Down/Up/Move, EaseSine, DoNothings and Finish. Those scripts are being fixed at the same time, so every caller ends up on one shared vocabulary.

The vocabulary the rest of the project settles on is this. TouchEvent has Touched, Moved and Detouched. ControlMode has Move, Retro and Tilt, which the achievements switch already uses. EaseMode offers Linear and the Cubic family (CubicIn, CubicOut, CubicInOut). AnimatorEndAct has Nothing and DisableGameObject. AnimatorEvent reports EndPlay. XcodeMessageType.OK is used through a ShowMessageBox that takes a title, a message and a callback. In Plain I map the names as follows. Began becomes Touched, with Detouched kept as it is. Accel becomes Tilt in all three places: touch-down, touch-up, and the tilt-clamp branch, which would divide by zero if either MaxClamp component were zero. In-type easings become CubicIn and out-type easings become CubicOut. The end events become EndPlay.

There is an alternative: add alias members to the enums so the old names keep working. I am not taking that route. The other scripts are moving to the library names anyway, and keeping two spellings for the same value would invite this drift again. The easing swap is not exact. Quart and sine curves differ from cubic, so the recolour lerp, the retro-handle return, the crash flash and the restart slide will feel slightly different. Cubic is the closest family available, and these are cosmetic timings.

For the end action I use AnimatorEndAct.Nothing. What matters most is that each completion callback still fires and the target stays alive. The recolour loop schedules waitAndRecolor on EndPlay. The crash fade refills feul and clears refreshing. The restart move shows the sprite and sets the state to PlainState.ReadyToFly. If an end action tore down the animated object, the plane sprite would vanish, and the colour cycle and respawn could stall. The crash flash runs 32 ping-pong iterations, and I expect EndPlay to arrive once after the last one. That needs checking, because firing per iteration would reset fuel early.

The message box in ResumeGameFromTrailFreeze becomes type OK with "Enjoy it !" as the title, an empty message and a null callback. That matches the credits call elsewhere, which already passes a delegate, but the null case probably still needs a look inside the bridge to make sure it is tolerated.

Beyond the build succeeding, a test should cover several behaviours. A touch below the 200-unit line in tilt mode sets firing, and lifting the finger clears it. The tilt branch of the frame update runs only when Mode is Tilt. The fantasy-colour cycle keeps retriggering after each lerp. After a crash flash the fuel is back at MaxFeul and refreshing is false. The restart animation leaves the plane visible in ReadyToFly. Any other references to the old member names elsewhere in the project also need to be found, since further files are changing with this.